The task card component gets its change-status and priority CSS classes from the shared `Features.ComponentExtensions` helper. The card should work these classes out itself, so it stays self-contained and no longer depends on that helper for its styling.

Right now `GetTaskChangeStatusClass` and `GetPriorityClass` are one-line forwards to `Features.ComponentExtensions`, passing `ChangeState` and `Task.Priority`. I want the mapping inside the component, so the card's look does not hinge on a shared helper that other work may change or drop. Whether anything else still calls that helper needs a look before I touch it. The class names the markup and stylesheet expect must stay exactly as they are.

For change state, `None` gives an empty string, `Added` gives "added-task", `Deleted` gives "deleted-task", and any other state falls through to "updated-task". For priority, I switch on the display strings "Normal", "No Fix Planned", "Show-stopper", "Critical", "Major" and "Minor", mapping each to its kebab-case class. An unknown or null priority goes to the default branch and gets no class. A test should pin each priority and state to its class, plus the empty-string fallbacks.